On Android, a second Lua request that arrives while the shared Lua bundle is still loading receives the stored load operation even though it is unfinished, and the caller then sees no bytes and no bundle. Later requests should wait for the same load and only get the operation once it holds data.

Today, on Android, GetLua ignores luaName and routes everything through one shared luaOper for "lua.assetbundle". The first call starts the load with Load and stores the result. Any later call falls into the else branch and is handed luaOper straight away, even if neither luaOper.bytes nor luaOper.bundle has arrived. A caller that runs in that window gets an oper with no data, so its Lua cannot be read.

Rather than changing the else branch, I add a middle case. If luaOper has neither bytes nor a bundle, I call Load again with luaOper.url and the new callBack. That way the caller is probably attached to the in-flight load instead of being given an empty result. I need to check that Load joins an existing request for the same url rather than starting a second download. If Load returns null, I keep the existing luaOper by using ?? so the stored reference is never lost. The non-Android path is untouched. A test should make two GetLua calls back to back on Android and assert that the second callback fires only once data is present.